Some locals in the level intendance class carry generic placeholder names. In Init the status value is called num, and in the loop that sorts soldiers into the left and right ZERO0 groups the current creature is called obj. These names say nothing about what the values are, which makes the routines harder to read and review. The class should be readable at a glance: each local should be named for what it holds, and behaviour must stay exactly as it is.

In Init, the local num starts at 0. End and BorraVars are called, and Init runs only if num is still 0, then num is returned. The method uses num only as the status code it hands back, so "result" states its role. In the zone loop, obj is the CBicho read from m_CBicho_Plus_Iter. It is checked for TipoBicho.TPB_SOLDADO, tested with EstaEnZonaInt against the ZONA_ZERO0_IZQ and ZONA_ZERO0_DER zone numbers, and passed to PasarBichoAlGrupo with the matching group name. Each move also increments m_iNumJaposQueQuedanPorSacar. Renaming obj to cBicho follows the type-prefixed style already used in this class for members like m_CBicho_Plus_Iter.

This is a pure rename. I am not restructuring the logic. The num == 0 check in Init is always true as the lines stand, but dropping it or changing the control flow is outside the scope here, so it stays. The zone checks keep their if/else-if order, so a bicho in both zones still goes to the left group. The casts to uint and the group-name strings stay as they are.

The other CBicho references are the iterator field and the (CBicho) cast, and they are untouched. Related classes such as CEscalaRail are getting the same treatment, for example flag becoming aristaValida and hayAristaDest. I should check other files for leftover placeholder names while I'm at it. No new test logic is needed. An existing test or a playthrough of the ZERO0 setup should still show the same soldiers assigned to the same groups and the same count of japos left to release, and Init should still return 0.